The trace selection menu is rebuilt every time it opens, but the menus from earlier opens are never disposed. Over a long session, opening the menu repeatedly leaks native menu handles. Each old menu should be released when it is replaced, and the last one released when the control is disposed.

Each time the menu opens, the handler creates a new ContextMenu and clears its MenuItems. It then fills the menu with one item per trace in traceCollection.Traces, so the items always show the current Enable and Valid states. Nothing holds a reference to the previous menu, and nothing calls Dispose on it. The Windows Forms menu and its items therefore keep their native resources until the finalizer happens to run. I still want a fresh menu on every open, because that is how the state stays current. Updating a single menu in place would change that behavior, so I won't do it.

I'll add a private field, lastContextMenu. Before I build a new menu, I dispose the one in the field, then store the new menu in it. The control's Dispose(bool) override also has to dispose lastContextMenu and set it to null, alongside components and the helpers. On the first open the field is null, so the null checks cover that case. I should check whether the menu being disposed could still be open or assigned to a control at that point. A test should confirm that opening the menu twice disposes the first menu, and that disposing the control disposes the last one.